The bad-cabin split-possibility history entry uses placeholder local names like array and array2. It also copies the deduplicated evaluations into a second variable only to loop over it. Readers have to trace both to see what gets printed. The names should say what they hold, and the output must stay exactly the same.

Right now the method deduplicates prices with DistinctBy. The key is the segment hash from FlightSegmentDescriptorHelper.GetStringHash joined with FareBasises. It stores the result in array, assigns that to array2, and runs foreach over array2. The second variable adds nothing, and neither name says these are the distinct evaluations. I'll name the result distinctPrices and loop over it directly. Renaming alone would leave the useless alias in place, so I'm dropping the alias too.

Behaviour doesn't change. The dedup key, the first-of-group choice, the StringBuilder and the loop body all stay as they are. The cabin entry still passes no problem flag. The baggage history item has the same pattern, so it gets the same rename to keep the two matching. The same cleanup applies in the other spots where placeholder names appear. For a test, I'd confirm the rendered text is the same for input with duplicate hash-plus-fare-basis pairs, with only the first of each printed and in the same order.